The leaders-window test for appointing a leader to another post is unreliable. It creates an extra leader and then picks the last row of the list, but the window probably shows only its first rows, so that leader may not be there. The test should instead use a leader the empire already starts with, one that is visible in the window, so that it passes consistently.

Right now LeadersWindowAppointsALeaderToAnotherPost calls Leader.CreateLeader for the current player to stand in for a story award. It opens the LeadersWindow, reads leaderListBox, and takes list.Items.Last() as the row. From that row it casts Data to a Leader and uses Children[2] as the post DropDown. The trouble is that the list probably shows only its first rows, so the freshly made leader may not be in a row the test can actually use. Creating a leader out of band also adds state the game would not normally have. I'll drop the creation and take list.Items.First() instead, since the empire starts with leaders and the first row will always be shown.

It's worth checking that the list is never empty at the capital. Everything after the row choice stays as it is: the row's Data, the post dropdown in Children[2], and the Position captured before appointing, against which the result is compared. This goes along with the other session test changes, where the invention loop now allows for news about a new leader.